The cargo relet sheet's view model can't back its own vessel and port buttons. It has no vessel of its own for the vessel dialog to add to or update. It also can't tell which port the laytime and arrival/departure record buttons should act on. It should do both, so those buttons work on this sheet.

Today this view model only holds the sheet, loaded through LoadSheet by casting to CargoReletSheet, and a settable SelectedPortIndex. Nothing in it carries a vessel. I'm giving it a read-only Vessel property built on a new small SheetVesselVM. That type wraps a VesselData. It also offers a copy for vessel search, which falls back to an empty VesselData when the sheet has no vessel. Both ConvertUpdateVesselData and ConvertAddVesselData just replace the wrapped vessel. For a single-vessel sheet, an add and an edit both mean "this is now the vessel", so I'm not merging any fields.

For the port buttons, the laytime index and the loading/discharging record index both return SelectedPortIndex. I'm not computing a separate position, because the selected port is the one the user means.

The window side needs matching work. Its vessel dialog callback now goes to SaveVessel. A vessel reader answers from the workbook's own vessel when the code matches, and otherwise returns a response whose vessel is null. The workbook gets a GetContract that returns null, which callers probably need to handle.

Tests should pin down three things. After add or update, Vessel.VesselData is the passed instance. Both index methods track SelectedPortIndex. The search copy is a fresh empty vessel when there is none.